The regex-building helper stores its RegexOptions in a local named isCaseSensitive. The name is misleading: it holds an options value, not a boolean, and it is IgnoreCase exactly when the search is not case sensitive. Rename it so the code reads correctly and stays easy to maintain.

The method escapes the search text unless IsRegularExpression is set. It picks RegexOptions.None when CaseSensitive is present and RegexOptions.IgnoreCase otherwise, wraps the pattern in \b anchors for WholeWords when they are missing, and builds the Regex. The local that holds the options is named isCaseSensitive. That suggests a boolean that is true for case-sensitive searches, but the value is an enum and reads as IgnoreCase in the non-case-sensitive case. Anyone extending the method, for example to OR in another RegexOptions flag, could misread it.

I am naming it regexOptions, which describes what it holds and fits if more flags are combined later. Inverting it into a real boolean would add a branch for no gain. This is a pure rename inside one method, so behaviour does not change, and the existing tests for case sensitivity and whole-word matching should pass unchanged. Nothing outside the method refers to this local, so no other code needs to change.